The doc comments on the COM interop declarations still explain raw numeric values, such as "TypeLibType 4288" or "ClassInterface 0", even though the attributes now use named enum members. The comments should say what each setting means in plain words, so readers aren't pointed at numbers that no longer appear in the code.

The attributes already use named values. For example, InsertMediaTaskPxClass carries ClassInterface(ClassInterfaceType.None) and TypeLibType(TypeLibTypeFlags.FCanCreate). The summaries above them, though, still decode numbers: 4288 as FDispatchable | FNonExtensible | FDual, 0 as None, 2 as FCanCreate. The numbers are stale, and they duplicate the flag names sitting right next to them. I'll rewrite each summary to say what the setting means: the interface is dual, non-extensible and dispatchable, and the class has no class interface. I'll keep the warnings that matter, namely that vtable slot order must be preserved and that calls go only through the listed interfaces.

I'm changing only comments. The attributes, GUIDs and member order stay exactly as they are, because any reordering would shift vtable slots. The events interface comment in the sibling file that mentions "InterfaceType 2" gets the same wording fix. No tests are needed beyond confirming the build is unchanged.